Filter expressions in the configuration parser lose everything that follows a parenthesised group. In a filter like "(a or b) and c", the "and c" part is never evaluated. Separately, a closing parenthesis inside a quoted string value or a field name wrongly ends the group. Filters should evaluate fully and correctly in both cases.

Right now, when ProcessFilter reaches an opening bracket in the branch that starts a nested group, it returns the recursive ProcessFilter(ref index) result directly. The nested call consumes the matching ')' and moves index past it. The outer call never gets control back, so any operators or terms after the group at that level are silently dropped. The fix is to assign that result to retval and continue the loop, so parsing picks up after the bracket with the group's value as the running result. The existing code already combines retval with later terms, so this should compose with them, but I still want to check that an "and"/"or" following a group combines with retval properly.

The ')' check at the bottom of the loop also fires while isStringVariable or isField is set, so a literal ')' inside a quoted value or field name ends the level early. I'll guard it with both flags. Tests should cover a group followed by further clauses, a group in the middle of an expression, nested groups, and a string value containing ')'.